The parameterless constructors on result and alias classes all carry the same boilerplate doc comment. It adds nothing beyond what the code already says. It clutters the files and can drift out of date. We want these constructors free of that repeated comment across the results code.

Every result and alias class here, PeelingResistance among them, has a public parameterless constructor. Each one carries the same summary: "Identity and default settings of the result; the result manager creates it through this constructor." The alias variant says "alias" in place of "result". The base call on the next line already shows the identity and defaults: the ids, names, abbreviation, description, categories, calculations and constraint. So the comment restates the code. It also states, over and over, a claim about how the result manager builds instances, which I would have to check again in every file if that ever changed.

I'll delete the summary block only and leave the constructor and its base arguments as they are. Rewording the comment in each file would keep the repetition, so it doesn't fit. The same block sits in many sibling classes across all three namespaces, so I'll remove it everywhere for consistency. Behaviour stays the same. A build that warns on missing XML docs for public members should probably be checked.